In the sphere-mapping tab, dragging on LayoutRoot turns the sphere, but releasing the button does not reliably keep the turn the drag showed. A plain click without any movement can turn the sphere again. The sphere should stay exactly where the drag left it, and a click should turn nothing.

Today UserControl_MouseLeftButtonUp multiplies oMatrix3d into aSavedMatrix[currentSelected] and then resets mouseClicked. So the saved matrix only catches up on release, and it catches up with whatever oMatrix3d holds at that moment. If oMatrix3d is not reset on press, which still needs a look, a click with no move would fold the previous drag's rotation in a second time. In any case the saved matrix and the rotMatrix shown by the effect can drift apart. My fix is to have the move handler fold each step into aSavedMatrix as it happens. The effect's rotMatrix and the saved matrix then always agree, and mouse-up only ends the drag.

The move handler then has to work from the last position, not from the press point. Otherwise each step would be applied again and again. The test pins this down on tab 2. It drags 10 pixels and releases, then clicks without moving, then drags 10 pixels again and does not release. rotMatrix.m00 must equal cos 20°, and aSavedMatrix[2].m00 must already match it before the second drag is released.